The chopper script uses unclear names. The coroutine `Initializ` is misspelled and does not say what it does. The `jack` reference is called `playAnimation`, which is also the name of the method it calls. Other scripts reuse the same vague coroutine name, so following the harvest flow between them is confusing. Rename these for readability and leave behaviour unchanged.

In HarvestChopper, the trigger handling starts a coroutine named `Initializ`. That coroutine hides the object container, waits 2 s, sets `GamePlay.harvesting`, finds the `jack` component and plays its animation. It then switches the vehicle, shows the arrow and starts GamePlay's animation. The field holding the jack is named `playAnimation`, so the code reads `playAnimation.playAnimation()`. That name is ambiguous. The coroutine also carries the same misspelled name as the ones in GamePlay and jack, even though each does something different. I'll rename the coroutine to `startUnloading` and the field to `jackScript`, and update the `StartCoroutine` call and the two uses of the field.

This is a rename only. The wait, the ordering and the calls stay exactly as they are. Both identifiers are private to this class, so nothing outside it breaks. Alongside this I'm renaming jack's coroutine to `updateFilling` and correcting GamePlay's to `Initialize`, so that no `Initializ` is left. Testing is a regression check: run a harvest and confirm the jack animation, the vehicle change and the arrow still happen after the delay.